The sync-apply inverse composer, which builds virtual records by undoing past apply decisions, refers to decision choices, applied-DB-change kinds, provider operation types and operation states by names that no longer exist in the shared DNS sync enums. Those enums now use one vocabulary across pushers, persistence and audit summaries. The composer has to follow that vocabulary so the project builds again and each inverse keeps doing what it did before. Getting a pairing wrong would silently undo the wrong thing, or nothing, when rollback previews are computed.

The composer walks decisions in ascending Id order and skips one kind of choice entirely. Every other decision goes to a set of handlers, and each handler returns at once unless the choice is its own. The user-side handler is keyed on one choice and switches on the applied DB change: one value restores the user row, one soft-deletes by id, and one restores the TTL. The external handler is keyed on a second choice. It only acts when the linked provider op exists, is in the completed state and is not soft-deleted. It then switches on the op type: a create soft-deletes the matching external row, a delete re-adds the row from the pre-image, and an update restores the TTL.

The underlying enums have been renamed. On the choice enum, Merge becomes Skip, KeepCatalogue becomes KeepProvider and ExpectedDrift becomes KeepDb. On DNSZoneApplyOpType, Create, Delete and Update become Add, Remove and UpdateTtl, and on DNSZoneApplyOpState, Applied becomes Done. The nsupdate pusher already switches on Remove, and provider types are now Bind and Rfc2136. The applied-DB-change values now name what the forward apply did rather than the action the inverse takes. So the value that used to be Restore is RecordSoftDeleted, the one that was Delete is RecordAdded, and UpdateTtl is RecordUpdated. That is the trap here. A careless rename that matches on the word "Delete" or "Restore" would invert the semantics. What I need to preserve is the behaviour: a record the apply soft-deleted gets RestoreUserRow, a record it added gets SoftDeleteById, and an updated record gets RestoreUserTtl.

I am doing a straight rename rather than adding translation shims or keeping old aliases. The enum names are meant to be single-sourced, and aliases would let the two vocabularies drift again. The handler structure, the ordering by Id and the guard on op state and DeletedAt stay exactly as they are. Only the identifiers and the wording of the doc comment and the inline comment about the skipped choice change, so they read Skip.

I also need to check the choice pairing. The catalogue-side handler moves from KeepCatalogue to KeepProvider, and the external handler moves from ExpectedDrift to KeepDb. I take those as the new names of the same members, not a reassignment of which handler owns which choice. I should confirm that against the enum definition before relying on it. Any other consumers of these enums, such as mappers, API contracts, stored string conversions and tests, probably need the same sweep. If values are persisted by name, a data migration may be needed too, and that is worth a look.

Tests should pin one case per pairing. A user-side decision with RecordSoftDeleted should come back restored, one with RecordAdded should come back soft-deleted, and one with RecordUpdated should get the prior TTL. On the external side, a Done op of type Add should remove the matching external row, Remove should re-add it from the pre-image, and UpdateTtl should restore the TTL. Ops that are not Done, or that are soft-deleted, must leave the list untouched, and so must Skip decisions. When two decisions touch the same record, the higher Id's pre-image should win. The inputs must stay unmodified.